In the multi-language style manager, clicking Delete or Set Default while the language list is empty (so nothing is selected) throws instead of being ignored. Both buttons should do nothing in that case, and the journal's language list should stay unchanged.

Right now btnDel_Click and btnIsDefault_Click both start by calling lstLanguage.SelectedItem.ToString(). When the list has no rows, SelectedItem is null, so that first call throws a NullReferenceException before either handler reaches its "*" default-marker check. The cause is simply that neither handler expects an empty selection. The natural fix is a null check on SelectedItem at the top of each handler that returns early. I prefer that over disabling the buttons when the list is empty: disabling means keeping button state in sync on every add and delete, while a guard in the handler covers every path into it.

The test sets up a fresh Journal with only StyleLanguage.LanguageName set, shows the manager, and clicks both buttons through their fields. It should confirm that nothing throws and that Journal.MutilLanguageSystem is still empty afterward.